The start script plays Level 1 and then goes back to the map the old way: it presses Escape after the exit, expects the pause menu, and clicks its Map button. After a level is finished, though, Escape is meant to leave the pause menu closed and the time scale at 1, and return to the map once the exit animation has played. The script should show that path, not the pause menu. It also needs to keep the run going long enough after the finish for the return to happen.

Today the script holds right, clicks enemies through the cursor and reaches the exit. Its loop stops at frame 1500 or 50 frames after `finishFrame`, whichever comes first. Then it clears the axis and taps Escape. It looks up `InGameMenu`, prints whether the menu is shown along with `Time.timeScale`, clicks the menu's first `Button`, and waits up to 50 frames for `Application.loadedLevelName` to become "Map". That only works if Escape still opens the pause menu after the exit. The expected behaviour is that it doesn't: the menu stays hidden, the time scale stays 1, and the loading screen appears once the exit animation is about 4 seconds in.

So I drop the menu lookup, the printout and the button click, along with the `UnityEngine.UI` import that only the `Button` call needed. One Escape tap stays, followed by the same bounded wait for "Map". I considered pressing Escape early and waiting longer for the map instead. But keeping the loop running longer after the finish is simpler, and the scripted run keeps its shape. I raise the margin after `finishFrame` from 50 to 210 frames. I assume that is enough to get roughly 4 seconds into the animation at the script's frame step, but I still need to check the step length. The 1500-frame cap is unchanged. If the exit is reached late, the cap can still cut the run short. The header comment and the inline comment should describe the new route.

The run still prints which level buttons are open on the map. If Escape is pressed too early and only gets queued, the 50-frame wait might not be enough; that is worth watching. A test should check that Escape after the exit keeps the menu closed and the time scale at 1. It should also check that the game ends up on "Map" with no loading screen left over.